The disk management GUI scatters explicit `(float)` casts wherever a byte count is formatted or turned into a percentage. This affects the shadow copy and backup slice titles, the capacity and free labels, disk capacity, and slice percentages. Callers should pass their raw Int64 byte values to ByteFormatter directly, with the displayed text unchanged.

The VolumeShadowCopy constructor takes an Int64 and builds its Title from Resources.Vss, a newline, and ByteFormatter.GetFormattedString((float)value). The same cast is repeated in Backups, the capacity and free labels, the disk detail capacity label and the GetPercentage call for slices. C# converts long to float implicitly, so the cast adds nothing at the call site; it is only noise. I am dropping the casts everywhere at once so every caller hands over its byte count the same way. I am rewording the comment to say the value is "converted" to float, since that conversion still happens, now without the explicit cast.

I still need to check ByteFormatter itself. If it has or gains a long overload, overload resolution will pick it over the float one. GetPercentage in particular must not fall into integer division with long arguments. The free-space expression capacity - (used + vss) is now computed and passed as a long. A test should pin down that the output is unchanged for typical sizes, for very large capacities, and for a zero total in GetPercentage.